When a player buys a gun or a knife in the shop equipment list, the code that marks the item as owned declares the wrong data type, so it does not compile against the loaders. Buying a weapon should mark it as owned in the per-item state the loaders keep and save, so the purchase persists.

In the shop's purchase switch, the gun branch stores the result of GunLoader.GetGunRealtimeData in a GunOriData variable, and the knife branch stores KnifeLoader.GetKnifeRealtimeData in a KnifeOriData variable. The loaders keep static configuration data (GunOriData, KnifeOriData) apart from per-player state (GunRealtimeData, KnifeRealtimeData). The realtime getters return the realtime types, and only those are written out by SaveGunRealTimeData and SaveKnifeRealTimeData. So the declared types do not match, and even if they did, setting own on static config would be the wrong target.

The fix is to declare the local variables as GunRealtimeData and KnifeRealtimeData. The calls and the flag assignment stay the same. I keep the explicit type names rather than switching to var, so the two kinds of data stay easy to tell apart at a glance. Other call sites that use these getters, such as BoxLoader.IsBoxDropOwend, already read own from the returned realtime objects. Any other screens that still hold these results as the Ori types probably need the same look. A test should buy a gun and a knife, then check that GetGunRealtimeData(id).own and GetKnifeRealtimeData(id).own are true, and that the flag is still set after saving and reloading.